The contest screen state no longer compiles. It imports CustomSelfDrawPanel as a namespace even though it is a class. It also pulls in the Elderwood namespace and scales the prize image's Size by a float. It should build again, with the prize image still drawn at 85% of the smaller dimension.

The file has two compile problems. The first is the imports. CustomSelfDrawPanel is a class that holds nested control types, so a plain using directive cannot name it. A static using brings those nested types into scope without qualifying every CSD control. The Elderwood import goes too, and I should check that nothing left in the file still needs it. The second is the prize image. It calls SetImage with `new Size(dim, dim) * 0.85f`. System.Drawing.Size has no usable operator that returns a Size when multiplied by a float.

For the size, I multiply dim by 0.85f and cast to int for each component. That keeps the square shape and drops any fraction. Another option is to build a SizeF and convert it. That gives the same result but is noisier and depends on a truncate or round helper. The touch panel's MinPanelSize has the same float-times-Size expression and needs the same explicit fix. A test should check that the prize image is square at 85% of the smaller dimension, with any fraction dropped.